In the Hermes analytics service, the list of events that are sent even without analytics consent is named `_exceptionEvents`. That reads as if it lists errors or exceptions. The name should say that these events are exempt from the consent check, so readers are not misled about what the list means.

The service keeps a string array of event names such as "email_focus", "login_start" and "code_submit". Its doc comment says these events are sent even when analytics consent has not been given. Before an event goes out, the service checks whether its name is in the array and whether `_analyticsConsentGiven` is set. If the name is not in the array and consent is false, the method returns early. The logic is fine, but the field name `_exceptionEvents` points to exception handling rather than to a consent exemption. The comment beside the check already calls them "Exempt names", so `_consentExemptEvents` matches the existing wording.

This is a pure rename. The array contents, the condition and its order all stay the same. The field is private, so only the check and the declaration refer to it, though I will still search for any other uses. The related cleanups also rename the `requestEvent` parameter of `SendEventsAsync` to `events` in the interface and in its implementation. They also drop a fully qualified `List` in the AppCenter event-log reader, which probably relies on an existing `System.Collections.Generic` using there. No behaviour changes, so existing tests on consent gating should keep passing unchanged. One test worth having checks that an exempt name is sent without consent and a non-exempt name is dropped.